The outgoing request formatters pass bare numeric message codes to their base constructors, such as 75 and 76 for the lock request. These are hard to read and can silently drift from the protocol's definitions. Each formatter should refer to the protocol's named message identifiers instead.

Right now SetLockFormatter calls its base with the literals 75 and 76, the request id and its completion id. SetScanWindowFormatter and SelectAntennaFormatter pass the same pair. Nothing says these numbers mean the device "set functionality" message and its completion. If the protocol renumbers them, every copy has to be found by hand. The protocol assembly probably already exposes ClientMessageId in the Belretor.RENTEVAN.Protocol.Client.Protocol namespace. So I import that namespace and use DEVICE_SET_FUNCTIONALITY and DEVICE_SET_FUNCTIONALITY_COMPLETED. That is better than adding local constants, which would just be another copy to keep in sync.

The other formatters get the same treatment: zones, priority, find-all, disconnect and profile. The subscription formatters do too, and their event numbers map to SubscriptionEventType with a cast to ushort. I still need to check that the base constructor accepts ClientMessageId directly, or that the enum converts, and that each named value matches the old literal exactly. A test should confirm each formatter still reports 75 and 76 (or its own original pair), so the wire behaviour does not change.